The properties pane registrations for Description and IncludeCertificates in this view model use the old named-argument form of the property definition factories. They need to match the current factory signatures so the pane keeps showing both properties, with Description still edited as multiline text.

CreatePropertyPaneDefinitions calls MultilineTextPropertyDefinition.Create with propertyName, ignoreDisplayAttribute: false, businessObject: true and multilineTextPropertyValueEditor: null. It calls PropertyDefinition.Create with propertyName and ignoreDisplayAttribute: false. The factories probably now take the property as path and no longer expose those flags, so these named arguments no longer fit. I will pass only path: nameof(...) and rely on the defaults. I am keeping MultilineTextPropertyDefinition for Description rather than switching to the plain factory, because the multiline editor is the point of it.

The risk is behavioural. Dropping ignoreDisplayAttribute: false and businessObject: true is only correct if the new defaults give the same result, so I still need to check that. Other view models need the same cleanup. Where a call passes validationFunc, that argument becomes inputConstraintCallback. A test should confirm that both properties appear in the pane with their display names, that Description uses a multiline editor, and that edits write back to the model.